In the kiosk view, the touch filter that stops phantom multi-touch gestures does not reliably protect the configured page. Right now it runs once, just after navigation starts, so it can land in the wrong document. It is also missing from any page loaded later, such as a link, a redirect or a reload. As a result, stray two-finger touches can still trigger default actions on the kiosk page. The filter should be active in every document the kiosk shows, starting with the first load.

Today, once the WebView2 environment is set up, the code first assigns WebView.Source from WebUrl. Right after that it calls ExecuteScriptAsync with the touch-filter script. ExecuteScriptAsync runs against whatever document is current at that moment. Setting Source only starts navigation, so the script probably runs in the initial blank document, or races with the real page, and is lost when the page commits. The comment says as much: NavigationCompleted re-injects only the settings corner element, not the filter. Any later navigation inside the kiosk therefore gets no filter at all.

I could re-run the filter from the NavigationCompleted handler next to the settings element. That still leaves a window where the page is interactive and unfiltered, and it runs again on every completion. The cleaner option is to register the script with AddScriptToExecuteOnDocumentCreatedAsync, so WebView2 injects it into each new document before page scripts run. Order matters here. The registration has to be awaited before Source is set, or the first document could be created before the script is registered. So I move the Source assignment below the awaited registration and keep its comment about the completion handler and bad URLs throwing into the generic catch. I rewrite the filter comment to say "registered before Source is set", and keep the timing example: 30 ms with two touches cancels, 80 ms passes, and the non-passive touchend listener. The header doc comment needs the same update.

The script itself stays the same. A test should check that the filter is active after the first load and after a second in-page navigation. A two-finger tap released within the threshold should be cancelled in both cases. A test should also check that an invalid stored URL still ends in the catch, with no navigation attempted.